When I edit a cell in the element-type or service-priority grid and commit it, the saved record often keeps the old value, so the change is lost or needs a second edit. Committed cell edits, including text and checkbox cells, should be saved with the new value immediately.

In the CellEditEnding handlers, on a Commit of a DataGridBoundColumn, I take the row's DataContext (PSDBElementType or PSDBServicePriority) and call Update() on it right away. CellEditEnding fires before the DataGrid pushes the editing element's value back into the bound property. So Update() persists the object while it still holds the old value, and the new value lands only afterwards, with nothing saving it.

I don't want to defer the save with a dispatcher call or move it to RowEditEnding, because that changes when the save happens and how the existing catch calls Refresh and shows the message. Instead, before Update(), I explicitly call UpdateSource on the editing element's binding. For text columns that is a TextBox with TextProperty, and for checkbox columns a CheckBox with IsCheckedProperty. Other element types, or elements without a binding expression, are skipped, so nothing breaks. Conversion errors from UpdateSource probably don't throw, but any exception still goes to the existing catch. A test should commit a cell edit and check that Update() sees the new value.